In the first level, the coin placed on the ground and the life shard come back after a restart. A player who picks them up and then continues the saved game finds them in place again and can take them a second time, so money and max health can be farmed. Once a pickup placed by a level has been collected, it should stay gone whenever that profile's game is loaded again. The same should hold for the other one-time pickups in the game.

The level scene builds its coin with plain BuildMoney and its max-HP collectible with a player trigger that only calls Collect. Nothing writes to the profile when either is taken, so a reload rebuilds both. A few other scene parts already handle this through a private Savable helper. That helper adds a SavableState, keyed by the scene and the object's name, that runs a given action when it loads as used (the pickups pass one that deactivates the object, the shrine one that marks it activated), and each pickup trigger's first enter sets state 1. The map, rune, rune-slot and mana-shard pickups don't use it at all. I'll move Savable into LevelScene and put the trigger wiring into one shared helper. Every pickup can then call that helper, including the shard that is built hidden, which should hide again when it wakes up if it was already taken.

Money is a different case. The drop spawner also spawns coins, and those must not be saved, so I only mark level-placed coins. A coin's state key comes from its name, so each placed coin needs a name unique to its scene. Naming it after its x position works, as long as no two placed coins in one scene share an x; that still needs a check. For the coin, I hook the save to its onCollect instead of a trigger. The test collects both pickups and resets the engine and the profile cache so the profile is read again from its file. It then restarts and asserts that Money_150 and the CollectibleMaxHP are absent and that currency and shards stay at 10 and 1 after walking over their spots again.